The legend box layout code, along with code elsewhere in the charting library, reads a user-interactive object's current interaction state (idle, dragging, resizing, selecting and so on) under more than one field name. One of those names, natjo, says nothing about what it holds, so the drag and resize handling in the legend box layouts is hard to read and hard to check against the series and axis code. All readers should use one clear name for this state. Behaviour must not change: dragging, resizing and auto-positioning of legend boxes should work exactly as they do now.

In this layout class, the interaction state of a LegendBoxBase is read through natjo. If the state is Drag, wugeu(LegendBoxPosition.Manual) is called so auto-positioning stops pulling the box back. If the state is Resize, m_bAllowMouseResize is set and m_bAutoSize is true, auto-size is turned off and xychf() is called. Later, in the manual-placement branch, a Drag state places the box at the drag anchor plus the pointer offset (natkb + natkd, natkc + natke) and increments chart.lmtcq. The same pattern occurs in at least two places in this file. It is repeated in a sibling legend layout, in the ViewXY band and axis interaction code, and in a series class that reads the same state as m_interactionState.

The problem is naming, not logic. Two names for one piece of state, one of them opaque, make it hard to see that all these branches test the same field. I will settle on m_eInteraction for every reader. It matches the m_ prefix used by neighbouring fields such as m_bAutoSize and m_bAllowMouseResize. It also keeps the type visible in the name. Keeping natjo and adding a comment would leave the series class on a different name, which is the inconsistency I want gone.

This has to be a mechanical rename with no change to any condition. Inside the drag branch there is a second check for Drag that is already known to be true. I am leaving it as it is rather than folding it, because that belongs in a separate cleanup. The declaration on UserInteractiveObject probably needs renaming as well. Every other reader needs the same update: the sibling legend layout, the ViewXY band and axis handling, and the series interaction code. If any reader is missed, the build should fail rather than silently bind to something else. I still need to check for reflection or serialization that uses the old field name.

Tests should confirm that behaviour is unchanged. Dragging a legend box should switch its position to Manual. Resizing an auto-sized box with mouse resize allowed should clear m_bAutoSize. Each layout pass during a drag should increment chart.lmtcq and place the box at anchor plus offset. Axis and band interaction should still pick up the active object while its state is not Idle.